The file explorer's context menus show "Add" and "Remove" for files and folders. These entries only put an item on the list of things to encrypt, or take it off. But the menu items and the handlers on the main form are still named as if they encrypt or decrypt right away, for example encryptFileToolStripMenuItem and decryptFolderToolStripMenuItem. That misleads anyone reading or wiring up the code, and it invites someone to hook real encryption onto "Remove". The names should match what the menus actually do, with no change in behaviour.

Today the main form subscribes four Click handlers to menu items that the file explorer control exposes: encryptFileToolStripMenuItem, decryptFileToolStripMenuItem, encryptFolderContentsToolStripMenuItem and decryptFolderToolStripMenuItem. Each handler calls AddRemoveFile or AddRemoveFolder on fileExplorer1, passing true for the "decrypt" items and false for the "encrypt" ones. It stores the result back into _user.EncryptedFilesInformation, then refreshes the estimate and the encrypt buttons. The designer already labels these items "Add" and "Remove", so only the identifiers are wrong. Nothing here encrypts or decrypts anything. It only edits the selection list. The mismatch comes from the names, not from the logic.

I'm going with a plain rename across the board rather than a fix in one place. One option is to leave the control's field names alone and rename only the form's handlers. That would keep the confusion in the control's enable/disable code and in the designer, where the field names and the Name strings would still say encrypt and decrypt. So I'll rename the items to addFileToolStripMenuItem, removeFileToolStripMenuItem, addFolderToolStripMenuItem and removeFolderToolStripMenuItem. That covers the control's code-behind, its designer file (declarations, the AddRange calls and the Name properties), and the form's subscriptions and handler methods, which get matching names.

The important thing is to keep the true/false mapping exactly as it is. Remove passes true to AddRemoveFile and AddRemoveFolder, and Add passes false. In the control, the enable logic also has to keep its polarity. For folders, when !is_Add, Add is enabled and Remove is disabled. For files, when is_Add, Add is disabled and Remove is enabled. Swapping a single identifier by mistake would silently invert a menu. The fields are accessed from outside the control, so I also need to search the project for any other references to the old names. Those would probably show up as build errors. If a designer resource file refers to the old Name strings, that still needs a look too.

Testing is mostly a build plus manual checks, since there is no behaviour change. I'll right-click a file that is not yet selected and confirm only "Add" is enabled, and that clicking it adds the file and updates the estimate. Then I'll do the reverse for "Remove", and repeat both checks for folders in the tree view.